The receiving screen for purchase orders can create a vendor bill when items are received and the "create vendor bill" option is ticked, but nothing in the client and vendor tests exercises that path. A regression there could quietly drop the bill, its time entry or the link back to the received record. I want a test that receives units on a purchase order line with that option on and confirms the bill is created and tied together. Separately, several tests here seed their rows before logging in; they should log in first and then seed, so each test starts in the same order.

Today `ItemsAreReceivedBilledAndShownInTheHistory` opens `RecieveItemsCreateVendorBill.aspx` and posts back through `CheckBox1`. No test edits a row in `GridPODetail`, enters units received and ticks `ChkBxCreateVndrBill`. So the step that writes a `VendorBill`, a `TimeEntry` and a `PurchaseOrderReceived` row together is untested, and that is the step users rely on to skip re-keying the bill.

Several tests also seed with `Site.Query`, `Vendor`, `PurchaseOrder` or `LinesData` before `Session.LoginAsSupervisor(Site)`. Among them are `ClientContactIsCloned`, `ClientJoinsAGroup`, the vendor tests, both vendor bill tests and the receiving history test. Whether logging in touches shared state still needs a look, but the login probably does setup work that seeded rows should come after. I am moving the login to be the first statement in each of these tests so they all follow one pattern: log in, seed, drive the pages. The seeding calls and what the tests assert stay the same; only the order changes. The new test follows the same pattern.

For the new test I use its own IDs, `T11R2` and `T11PO2`, so it cannot collide with the `T11R`/`T11PO1` data in the history test. I call `PurchaseOrder("T11PO2", "T11R2", 2)`; the meaning of the third argument is whatever the helper defines. Entering the row's edit mode works with the existing `RowLink` helper on the `T11DES` row and its "Receive" command. The Update link and the units textbox in edit mode have generated names such as `GridPODetail$ctlNN$...`, and `RowLink` looks up a command beside a row key. So I pull both names out of the HTML with regexes instead: the `__doPostBack` target ahead of the "Update" text, and the `name` of `TxtBxunitsRcvd`. I then post back with units `4` and `ChkBxCreateVndrBill` set to `on`. That is a bit brittle, but it avoids hard-coding a control index that shifts whenever the grid layout changes.

On edge cases: the Update regex matches the HTML-encoded `&#39;` quoting that WebForms emits in the `href`. If a match fails, `Groups(1).Value` is empty and the postback goes nowhere. The final assertion would then fail on the count rather than throw, which is an acceptable signal. I also need to check that the file imports `System.Text.RegularExpressions`, since this test uses `Regex` directly; if not, the import goes in.

The assertion should pin the whole chain in one query. There must be exactly one `TimeEntry` joined to a `VendorBill` for vendor `T11R2`, and that bill must also be referenced by a `PurchaseOrderReceived` row. The time entry must have `TEHours = 4` and `TEBill = -1`, and the received row must have `UnitsReceived = 4`. Counting exactly `1` catches both a missing bill and a duplicate one. Checking the units on both sides confirms the entered quantity reaches both the receipt and the billed line. Checking `TEBill` confirms the line is marked billable.

Nothing else in the file needs to change for this. The existing history test keeps its `CheckBox1` path, so both routes through the receiving page are now covered.